The web page thumbnail generator leaks GDI memory. Every capture allocates a bitmap for the full-size page render. When a thumbnail size is configured, a further bitmap is created for the thumbnail. The earlier bitmaps are never released, so a long-running service that captures many pages keeps consuming graphics handles and memory until it fails. Each capture should release the bitmaps it no longer needs.

Right now the capture path creates a new WebBrowser, navigates to m_Url, and later assigns m_bitmap = new Bitmap(...) at the browser's bounds. A bitmap left in m_bitmap by an earlier render just loses its reference without being disposed. Then, if both m_thumbnailHeight and m_thumbnailWidth are non-zero, m_bitmap is overwritten with the result of GetThumbnailImage, and the full-size bitmap is dropped without being disposed too. Bitmaps hold unmanaged GDI resources, so relying on the finalizer in a service that runs continuously is how handles pile up.

I clear m_bitmap before navigating, so a stale image is not mistaken for the new result. Before allocating the new bitmap I dispose any existing one. In the thumbnail branch I keep the full-size bitmap in a local, produce the thumbnail from it, and then dispose the local. Reassigning first and disposing afterward means the thumbnail never reads from a disposed source. I still need to check whether callers hold on to m_bitmap from an earlier capture, because disposing it underneath them would break them. A test should run many captures in a row, with and without thumbnail sizes set, and check that the GDI object count stays flat.